Under Mono, the error dialog shown when a screen throws an unhandled error uses Mono's button names, Abort and Ignore. Each letter acts as a shortcut, and Escape means Abort. So a user who is still typing when the dialog appears ends the whole program at the first A. The dialog should act like .NET's: Continue, which is also Escape, goes on; Quit ends the program; other keys do nothing. The UI tests should cover this.

The error handler in MenuPersonalizado, ErroDaGrade, shows a plain ThreadExceptionDialog. If it returns DialogResult.Abort, the handler calls End. Under Mono that dialog's buttons read &Abort and &Ignore. Typing letters into it can pick Abort, and Escape also maps to Abort, so keystrokes meant for the grid can kill the process. The current tests click "^&Ignore$" and "^&Abort$", so they never test the keyboard path.

I plan to keep the dialog and its DialogResult values, but rename its controls through Controls("buttonIgnore"), Controls("buttonAbort") and Controls("helpText"). They become &Continue and &Quit, and the help text is updated to match. I also set CancelButton to the Ignore button so Escape continues. This is less work than building my own dialog, and the Abort check followed by End still holds. The control names are Mono internals, so I still need to confirm they exist in the Mono version we ship.

The tests must change with the handler. In the double-click test, I wait for the "^&Continue$" window, then send "key a i Escape". The letters should do nothing, Escape should continue, and the screen should close with alt+s. Then I request the cash screen again, trigger the same error, wait for "^&Quit$", and press q. That proves Q ends the program. This replaces the old cadastro_banco / Finaliza SGP ending. The Return test only needs new names: click Continue, then Quit.